The DataAccess_Database code that writes prepared data-point values does not build against the current shared definitions. It imports namespaces and uses enum members under names that no longer match: the config and HDB reader namespaces, the DBImportMode values and the 5-minute DBInterval value. The sibling data-access classes spell the same import modes differently, too. I want this file, and its siblings, to use the names the shared definitions actually declare, with the same insert, update and fallback behaviour as before. Until then the data-access layer cannot be compiled or shipped.

Right now this file imports DataPreparerConfig and HDB_Reader. In the value-writing path it switches on DBImportMode.InsertOrUpdate, InsertOnly and UpdateOnly, and it checks Interval against DBInterval._5min before refreshing the last value in PREP_DP_DESCRIPTION. The logic itself is sound. Insert-or-update tries Insert_DpValue_Prepared and falls back to Update_DpValue_Prepared only on a primary key violation. Insert-only seeds the per-SysId tracker via Get_Last_DPValue. Update-only pulls Value_HDB from dpDescr.LastValue when it is zero. The problem is the identifiers. One sibling class already imports HDBreader, and the other data-access classes each use their own spelling for the same modes (InsertDuplicateUpdate, OnlyInsert, OnlyUpdate and so on). That tells me the enums and namespaces were settled on one set of names and these files drifted from it.

The fix is to rename, not to redesign. I switch the usings to DataPreparer_Config and HDBreader. I map InsertOrUpdate to Insert_or_UpdateWhenExists, InsertOnly to Insert_Only, UpdateOnly to Update_Only, and _5min to Interv5Minuten. I could add aliases or a compatibility enum so the old names keep compiling, but that would keep two vocabularies alive for one concept, which is what caused the inconsistency. Aligning every caller on the declared names is cleaner.

The care is in the mapping. The insert-or-update case must stay the one with the key-violation fallback. Insert_Only must stay the mode that triggers the initial Get_Last_DPValue lookup. Update_Only must stay the mode that back-fills Value_HDB. The Write_DpDescription call that moves FirstTimeStamp back should still pass the update-only mode, because the description row already exists at that point. The description refresh must still run only for the 5-minute interval and not for the others. Swapping any two of these would still compile and would quietly change what gets written.

The sibling data-access classes need the same treatment. They have older names for the raw-data and absolute-value intervals and for modes like OverwriteDB and OnlyNewValues. Each needs a deliberate choice of the declared member it corresponds to, and I should check those choices against how the enums are defined. While I'm in those files, I'll also check the alarm-status cast of Sys_Id and the connection used for deleting PREP_ALARM_STATUS, since those look inconsistent with the surrounding code.

Once it builds, a test should pin down the dispatch of each mode. With Insert_or_UpdateWhenExists, a duplicate key should become an update. With Insert_Only, a duplicate should return the error. With Update_Only, only an update should be issued, and a zero Value_HDB should be filled from the description. The test should also check that the last value in PREP_DP_DESCRIPTION is updated for Interv5Minuten and left alone for other intervals.